The build info label (the build name shown on screen) needs to appear when its debug setting is turned on, anchored to a chosen screen corner or edge. It must stay in place when the resolution changes, so testers can always see which build they are running.

The `Debug` alias here points at `Carbon.Core.Debug`. The debug settings, such as the key that toggles the build name, are probably meant to come from `Carbon.Core.DebugLogic`. Its `GetLogicValue<T>` returns the caller's default when a key is unset or its text does not read as the asked type. So I repoint the alias, and any `Debug.` calls in this class need a check that they resolve against the new type. The class also has no way to turn a `TextAnchor` into a screen position. I need that to place the label and to lay it out again when `ScreenService` reports a resolution change.

I derive the position from the anchor's integer value. `index % 3` gives the column and `index / 3` the row, each scaled by 0.5, which yields the pivot as screen fractions. The rect is that fraction of `Screen.width` and `Screen.height`, with zero size. This relies on `TextAnchor` running upper-left to lower-right in rows of three. In GUI coordinates y points down, so upper anchors land at y 0 and lower anchors at the full screen height. Because `Screen` is read at call time, the layout has to call this again on each resolution change and must not cache the result. The same helper goes into the sibling class with the same alias change. A test should set 1280×720, turn the debug key on and run the Post update group. It should then assert that the label is shown, that its text starts with the yellow build name, and that its y equals 720 plus the label's y offset.